The Ctrl-gated button behavior in the audit trail module cannot be cleanly removed. Detaching it leaves its keyboard handlers active, and they can never be unregistered. Each attach/detach cycle piles up more handlers that keep old behavior instances alive and keep flipping IsEnabled on buttons they no longer own. Detaching should fully stop the behavior from reacting to keys. Ctrl presses must still be noticed even when another element has already handled them.

In OnAttached the behavior registers OnKeyDown and OnKeyUp with EventManager.RegisterClassHandler on Window, with handledEventsToo set to true. OnDetaching is meant to undo this, but it calls RegisterClassHandler again. Class handlers cannot be unregistered, so no fix inside that API is possible. Every detach adds two more permanent handlers bound to this instance. The instance is then never collected, and it keeps changing AssociatedObject.IsEnabled after detaching has re-enabled the button. Because the registration is per type, it also fires for every Window in the application.

I'll subscribe to InputManager.Current.PostProcessInput instead and unsubscribe from it in OnDetaching. That event sees every processed input item, handled or not, so the reason for using handledEventsToo is kept. The new handler gets a ProcessInputEventArgs, so I cast e.StagingItem.Input to KeyEventArgs and ignore anything else. Mouse and other input pass through this event too. I dispatch only when the RoutedEvent is Keyboard.KeyDownEvent or Keyboard.KeyUpEvent. The preview events come through as their own staging items, and handling them as well would call each handler twice per keystroke.

The sender passed on is now the InputManager rather than a Window, so I still need to check that OnKeyDown and OnKeyUp don't rely on the sender. A test should cover several things. Holding Ctrl enables the button and releasing it disables it. A Ctrl press already marked handled still counts. After detaching, the button stays enabled and no longer responds to keys. Repeated attach/detach cycles leave no extra handlers behind.